Several places that turn a building's mark string into an `EBuildings` value call the static `Parse` through the enum type, as `EBuildings.Parse(...)`. This hides the fact that the call is really `System.Enum.Parse` and draws analyzer warnings. Clean up these call sites and other redundant casts nearby so the intent is clear and the code compiles without noise. Behaviour must stay exactly the same.

In the novice-guidance flow, the step-9 icon lookup and the step that creates a building at the camera centre both convert `CommData.UserNewStepInfo.build.mark` with `EBuildings.Parse(typeof(EBuildings), ...)`. `Parse` is a static member inherited from `System.Enum`, so calling it through `EBuildings` works but misleads the reader and draws a "static member accessed via derived type" warning. I'll write `System.Enum.Parse` in full. That keeps the `(EBuildings)` cast and the non-generic overload, so the result stays the same. I'm choosing this over the generic `TryParse`, which would change failure handling. A mark that doesn't match any enum name still throws an `ArgumentException` here, as it does now. Whether callers guard against that probably needs a separate look.

The same cleanup covers the other files. `UILevelUpgradePanelItem` parsed into an unused local and then parsed again. `UIBuildingUpgradePanel` calls `EBuildings.Parse` the same way, but has no unused local. `BuildingObjectManager` round-trips `EBuildings.airShip` through `ToString` and `Parse`, and casts `build_time` to int. That cast is probably redundant, but I should check the field's type, because it would be needed if the field weren't an int. `as` casts used for reference comparison can go too. So can `(AudioClip)o` casts inside typed `Loading<AudioClip>` callbacks, if those callbacks already hand back an `AudioClip`. No behaviour should change. A quick check is that a valid mark still yields the same icon and spawns the same building.